The isoline-map drawing code has piled up clutter that makes it harder to read than it needs to be. One method builds an empty observable collection of data values, throws it away, and then assigns the loaded one in its place, with the indentation off as well. Every difference-map and gradient-map method stores its bitmap in a temporary variable only to return it on the next line, and some of those lines are mis-indented. I want these methods to read cleanly and honestly while doing exactly what they do now. This is part of a wider tidy-up across the project.

In the support-point loop, the code creates an ObservableCollection<DataValue> with new and then, on the next line, overwrites it with whatever dataFromBD.LoadDataValues returns. The first object is never used. It is only garbage, and it misleads a reader into thinking the collection might be non-null by default. The null check that follows shows the loader can return null, so the dummy allocation was never protecting anything. I will declare the variable and initialise it directly from the loader call. The null check stays and is still needed.

The six Calc methods follow one pattern. CalcDiffIsolineMapX/Y/Z fill the isoline map with points and then call DrawDiffIsolineMap. CalcGradIsolineMapX/Y/Z set QGrad and call DrawGradIsolineMap. Each one puts the call's result into a local named result and returns it. In the diff methods those two lines are indented one level too deep, which makes it look as if they sit inside the loop when they do not. I could leave the locals and only fix the indentation. But the local adds nothing, since it carries no name the method signature doesn't already give and nothing inspects it, so returning the call's result directly is simpler. I will keep the call arguments (MaxDiffX, MatchingPlane, GradientMap and so on) exactly as they are. The order of side effects does not change either: QGrad is still set before drawing, and the points are still added before DrawDiffIsolineMap runs.

There are no real edge cases beyond keeping semantics. Returning the call's value directly is equivalent to storing it and then returning it. Dropping the throwaway allocation changes nothing that can be observed, because the variable is reassigned before any read. I need to make sure no code between the two old lines touched DataValues, and none did, since the lines were adjacent.

Other files in the project are getting the same kind of cleanup: redundant initialisations, temporaries used once, a dead counter, and magic numbers tied to a list box's size. So this file does not need changes elsewhere to stay consistent. Nothing else depends on the removed locals.

Since behaviour is unchanged, existing behaviour is what a test should pin down. Given a fixed set of points, each CalcDiffIsolineMap* and CalcGradIsolineMap* method should produce the same bitmap as before. The support-point path should still skip processing when LoadDataValues returns null and still process the returned collection when it is not null. A build with no new warnings and a quick visual check of the rendered maps would confirm the refactor.